Several UI files spell out fully qualified names inline, such as PeldaRia.Utils.Units.UnitSystem, Sydenor.Utils.Units and PeldaRia.Utils.Formatters.TimeFormatter. This makes the code noisy and inconsistent with the rest of the codebase. Clean them up to use short names while keeping behaviour identical.

In the route-list controller, UnitSystemOfUser declares its return type as PeldaRia.Utils.Units.UnitSystem. Its fallback is written as default(PeldaRia.Utils.Units.UnitSystem), used when userManager.GetUser() returns null. The file has no using for that namespace, so the full path appears twice on one short method. I plan to import PeldaRia.Utils.Units and write UnitSystem in both places. This is purely cosmetic. The null-coalescing fallback to the default value stays exactly as it is.

The same cleanup applies to the route cells, the splits controller and the magnet view. There I add using Sydenor.Utils and PeldaRia.Utils.Formatters and shorten the inline calls. I prefer plain usings over aliases because the other files already import namespaces this way. The risk is ambiguity: some files import both PeldaRia.Utils.Units and Sydenor.Utils. If Sydenor.Utils.Units is a type name, then Units must still resolve to it rather than to a clashing namespace segment. That needs a look, and it must compile cleanly. No behavioural test is needed. A successful build, plus unchanged distance and climb formatting, is enough.